Several BMA55x plug-in views do nothing useful against a real chip, or against the host simulator that stands in for one. A burst read in Register Access never lists the values it read. The FIFO view cannot set stop-on-full or the watermark. The Interrupt view cannot map the feature interrupts. The binary memory map does not show the register image. A RAM update never reports the chip's result. Each of these should work end to end through the plug-in host, with tests that guard them, so users can rely on these views when they configure and inspect the sensor.

Every register answer from the board arrives in Protocol_MemoryMapUpdate. That method walks the parts of the answer, skips the dummy byte in the first part, and writes each byte into both _bma55xShadowMMP and _bma55xMMP. Only one view gets anything from it: when the read is a register-access read and the address equals byte 7, it sets numDataRegAccess. So a burst read fills the maps and never reaches the register access text box. The binary view is never told a value changed. The status register 0x78 that a RAM update waits for is stored like any other byte, so the update window never sees it.

My plan is to route these answers in Protocol_MemoryMapUpdate, because every answer already passes through there and the code already knows the command, the address and the request type. For a burst read I want a counter of how many registers are still expected. I only count command 22, the read answer, so the echo from a write (34) never fills the list. When the count is reached, the collected bytes go to ShowWordsInListBox and the counter returns to zero. The button that starts the burst probably has to set that counter and clear ListOfRegisterValues first. I still need to check how it does that today.

For the binary view I call UpdateMemValue for each address. I also raise UpdateControl around the shadow write, so controls bound to the shadow map refresh; I think that flag is what makes them show the value, but it needs a check. For the RAM update, I pass address 0x78 to FirmwareUpdateResponse only while DisplayRAMUpdateStatus is set, and I clear the flag right after. A later read of 0x78 for some other reason then does not overwrite the result.

The FIFO and Interrupt views fail for a different reason. The register map has no fields for them. It needs fifo_stop_on_full_en at 0x1D bit 0x04. It needs FIFOWM across 0x1F and 0x20: the low byte plus 3 bits in the high register, 11 bits to match the view's limit of 2047. It needs featureinta and featureintb at 0x23 bits 0x08 and 0x10. I will add FIFOLength at 0x14/0x15 in the same 11-bit way and fix the doc comment so it describes the FIFO registers correctly.

Edge cases: a burst read that spans several parts must keep counting across them and must not lose the first register to the dummy byte. The watermark's high register must keep its upper bits. An address past the map length still breaks out of the loop as it does now.

The tests drive each view through the plug-in host and read the registers back. For the burst read, a read of 8 registers should give "00BD" on the first line. A burst write of "0034" and "0002" at 0x1F should read back 0x34 and 0x02. In the FIFO view, enable plus stop-on-full gives 0x05 in the low 3 bits of 0x1D, and watermark 700 reads back from 0x1F plus the masked 0x20. In the Interrupt view, checking chkµCBit1Int1 gives 0x10 under mask 0x18 at 0x23. The binary view's first cell should hold 0xBD. The RAM update test uses a 4096-byte empty image. It sets the private binary flag and invokes the flash handler through reflection, then expects IsFirmwareUpdateCompleted and a status text that starts with "RAM update result - ".